The registry backup validation code is hard to follow. A local flag called "authoritative" really marks records that must be rejected: ones carrying machine-registration or help data, or with an unrecognised version. There is also a redundant cast when deserialising the backup bytes. I want the names and expressions to say what they mean, as in the other naming cleanups in this pass, with behaviour left exactly as it is.

When the repository validates a backup record, it sets `authoritative` to true if `record.MachineRegistration` or `record.Help` is present. If neither is, it computes `knownVersion` from `record.Version is >= 1 and <= 3` and sets `authoritative = !knownVersion`. A true value then fails the record in the big rejection condition. So the flag means the record does not belong to this store, and "authoritative" suggests the opposite. I'm renaming it to `foreign` and folding the version test into one negated pattern, `record.Version is not (>= 1 and <= 3)`. That drops the temporary and the double negation. The negated pattern matches exactly what `!(… is >= 1 and <= 3)` matched before, including a null version if the property is nullable, so the result is the same. Separately, the explicit `(ReadOnlySpan<byte>)` cast on `bytes` in the read path is probably redundant, because the implicit conversion should pick the same `JsonSerializer.Deserialize` overload. I still need to confirm that `bytes` is a byte array.

Nothing else in this file has to move. Related renames elsewhere, such as `ComComponentsPolicy.Classes` becoming `ClsidKey`, need their callers updated, including the test helper. Tests should pin that records with machine-registration or help data are rejected, that versions outside 1–3 (0 and 4, for example) are rejected, that versions 1 through 3 still pass this check, and that a saved backup still round-trips through the read path with its checksum intact.